In the template step dialog, the field and public property that hold the step's editor are named `currentStep` and `CurrentStep`, but they hold the edit control, not the step. This is why call sites read `CurrentStep.Step.Title`, which is confusing to anyone working on the dialog or on code that uses it. The member should be named for what it is, an edit control, everywhere it is used, so the dialog and its callers read clearly. Nothing about what the dialog does should change.

The dialog's constructor stores what `theStepPropertiesEditor.ShowStep(step, variables)` returns in a field typed `IStepEditControl`. It also exposes that object through a read-only property. Both are named as if they were the step itself: the field `currentStep` and the property `CurrentStep`. The rest of the dialog reaches the real step through `.Step`: the help handler reads the title and quick help text, the two "save as template" handlers read `TemplateId` and call `GetStepTemplateClone()`, and the delete handler reads `TemplateId` for both stores. Expressions like `this.currentStep.Step.TemplateId` are where the wrong name shows. They look as if a step holds another step.

The fix is to rename the field to `currentEditControl` and the property to `CurrentEditControl`, matching the `IStepEditControl` type. I considered keeping the name and adding a `Step` shortcut property instead. That would hide the double access in this file, but the public name would still be wrong for outside readers, and the edit control is needed anyway for `GetStepTemplateClone()`. A plain rename is the honest fix. Nothing about the behaviour should change. The try/catch blocks stay as they are, the delete order stays local then global, and the help dialog is created, shown and disposed as before.

`CurrentStep` is public, so renaming it breaks any caller outside this class. That probably includes the code that opens this dialog and reads the edited step back after `ShowDialog`. I need to search the whole project for `CurrentStep` and update each use to `CurrentEditControl`. I also need to check whether any other file has a similarly named member on the same type that should be renamed to match. Inside this class, every reference goes through either the field or the property. I'll switch the help handler to the new property and the template handlers to the new field, keeping each on the same kind of access it uses now.

A test doesn't have much to pin down for a rename. The build catching stale references is the main check. A small test could still confirm that after construction, `CurrentEditControl` returns the same control `ShowStep` produced, and that its `Step` is the step passed in. That guards the one public contract the rename touches.